Two display glitches need fixing. First, in the device settings list, locked settings get the same margin as unlocked ones, so their spacing is wrong. The lock state should decide the margin, for plain settings and for those that show a button. Second, when the voice prompt language is set to Russian, the first line of the confirmation message stops after "изменен на" and never names the language. It should end with the Russian name, matching the English line below it.

When the loop builds each devSettingItemToUI, it picks ModeMargin by checking devSettingItemToUI.IsLocked. The comment next to it already says the lock state is copied to the new object only near the end of the loop. So at that point the property still holds whatever the object starts with, and every item gets the same margin whatever the device reports. The same check appears again in the branch that makes the button visible, where the unlocked margin is "8,3" instead of "8,4". I'll read devSetting.IsLocked, the input object, in both places. I could move the lock-state copy earlier in the loop, but something between here and the end might depend on that order, so reading the source is the smaller change. I'll rewrite the comment to say the margin comes from the input's lock state. I'm keeping the existing if/else-if layout. Its second test is redundant, but removing it would go beyond this fix.

The Russian message joins a native line and an English line. The native line ends with a trailing space and nothing after it. The other cases probably add the localized language name there. I'll append GetResourceValue(Properties.Resources.Voice_Prompt_Russian_Duplex_BT, "ru-RU"), the same value used for valueToReturn, but without the " (Russian)" suffix.

A test should confirm that a locked input setting gets "6,3" in both branches. An unlocked one should get "8,4", or "8,3" when the button is shown. The Russian message's first line should end with the localized name.